The multiple-client editing presenter in the Setup area no longer builds against the current shared libraries. Several enum members, helper calls and constructor signatures it depends on have been renamed or reshaped, and sibling presenters (engagements, tasks, time-and-expense updates) are being brought in line at the same time. The aim is for this presenter to compile again and to behave as it does today: the same calculator formatting on limit and due-date fields, the same contact pickers, the same status handling when a leave date is set or clients are reactivated, and the same result-limited queries.

Today the presenter builds field items and grid columns for bulk-editing clients. It sets calculators with ImpliedDecimalType.Integer for days_to_due_date and DaysToDueDate, and ImpliedDecimalType.TwoPlace for WipLimit and AccountsReceivableLimit. It builds CheckedListFieldItem for assess_service_charge with six arguments. It registers contact placeholders with ContactType.Individual. It compares client status against ClientStatus.X and ClientStatus.A. It turns key sequences into tables with a ToDataTable extension method. And it lowercases a table name with Formatter.ToLower. All of these refer to names or signatures that have changed in the shared code, so the file fails to compile.

The cause is an API move rather than a logic fault. The other presenters changing alongside this one show the same pattern. Calculator enum members are renamed, for example Currency to Default and Units to Hours. ToDataTable is now called as a static helper on DataSetToolsInPractice and wrapped in an Expression. Checked-list field items take an extra boolean and a further trailing argument. So my job is to map each old call onto its current form and keep what the code does.

Working through the mapping: Integer becomes ImpliedDecimalType.None and TwoPlace becomes ImpliedDecimalType.Rate. Individual becomes ContactType.Standalone. X becomes ClientStatus.Inactive and A becomes ClientStatus.Active. The comment by the leave-date block already talks about "setting the status" without a readable name, so I will update it to say Inactive, to match the constant it now checks. I still want to confirm in the enum definitions that each new member has the same underlying value as the old one. Several places cast to int and compare or store that value, so a mismatch would quietly change which rows get touched. The same goes for the calculator types: None and Rate should give the same decimal behaviour that Integer and TwoPlace did, and I need to check that against the GridEffects and CalculatorFieldItem handling.

For CheckedListFieldItem I will pass false and null for the two new trailing parameters. That looks like the neutral choice, and it matches the engagement presenter passing false to its list field items. I still need to read the new constructor to confirm the defaults mean "no extra behaviour". For the selected-client queries I will call DataSetToolsInPractice.ToDataTable directly on Enumerable.Take(selectedClients, ResultLimit) and on selectedClients. That keeps the result-limit Take exactly where it is, so no more keys than before reach the query. The referral-type control will lowercase refEntity.TableName with InvariantCulture.ToLower. That should still give "referred_by__client_KEY" for a "Client" table, which is the key SimpleValidate checks.

The edge cases follow from the conditions that stay in place. The leave-date rule fires only when date_left is modified and non-null, client_status_KEY is not itself modified, and the current status is not already inactive. The reactivation check runs only when the new status equals the active value. Both depend on the status rename being correct. The engagement chunk query filters on status not equal to Active, and that has to keep the same meaning.

Tests should pin these down. Setting a leave date on an active client flips it to inactive. Setting a leave date together with an explicit status keeps the explicit choice. Reactivating clients with non-active engagements still prompts. A selection larger than ResultLimit only loads up to the limit. The referral key column name is lowercased as before. Days-to-due-date should still accept whole numbers, and the limits should still take two decimal places.